The selection panel always reserves a fixed 40 units of height for its description, whatever the text says or how wide the panel is. A short description leaves empty space, and the reserved height does not follow the body text's real line height. The space should match the lines the description actually wraps to, up to two lines, at the body style's line height.

Right now SelectionPanelDescriptionHeight returns 40 when there is a description and 0 when there isn't. It ignores contentWidth entirely and never looks at the text. That works as "room for two lines" only when the text really takes two lines and the line height happens to make that 40. To size it properly I need the description string itself, so the function gets a new parameter. The caller in the panel builder, which already computes description and hasDescription, will pass description through.

I'll measure with a DRAVOLIOTypography at scale 1 and a Body-style paint. The wrapping goes through DRAVOLIOLabelTypographyPolicy.BuildWrappedLines with a width of contentWidth minus both side pads, capped at 2 lines, which is probably how the label itself wraps. The height is the line count (at least one) times the larger of descent minus ascent and 1.25 × text size. Whitespace-only text still returns 0 through hasDescription. A test should check that a long text in a narrow width comes out at exactly twice the height of a one-line text.